The login step of the wizard has several problems. Valid IMAP ports above 32767 are rejected when a port must be typed in. After the "enter port" warning, or after a failed attempt, the email, password and Office 365 impersonation inputs stay disabled, so the user has to restart to fix a typo. In batch mode, when the batch entries are empty or missing, pressing Next does nothing and gives no message. The retry that drops the "mail." prefix also strips "mail." from the middle of a domain. Users need all of these to just work.

In the Next handler, both the batch path and the single-account path parse the explicit source port with Convert.ToInt16. For the two entries that need a port, any value above 32767 throws, even though the variable is probably an int and many real IMAP ports are above that limit. The thrown exception lands in the inner catch, and that catch only turns buttonNext back on. When the port box is empty, the handler shows "Please Enter IMAP Port No. to go to Next Step !" and returns without turning anything back on. The login inputs are probably disabled earlier in the handler, because the catch already has to restore buttonNext. That leaves textBoxEmailId, textBoxPassword and checkBoxOffice365Impersonation locked.

I'm switching the parse to Convert.ToInt32 so the usual port range gets through. Text that is not a number still throws, and that is fine as long as the catch leaves the form usable again. So the inner catches and both early returns for an empty port will restore the same four controls: buttonNext, the email box, the password box and the impersonation checkbox. I'm putting the restore in each exit point, not in a finally block, because the success path moves on to the next step and should not re-enable the login inputs. Both the batch and the non-batch branches need the same treatment so they behave alike. I'll update the comment next to the batch parse to say that non-numeric text now throws and that the catch restores the login inputs.

In batch mode the outer try wraps the read of the first batch entry. If either array is empty or null, the exception is caught silently and the user sees nothing. I'll have that outer catch show "Please Enter Correct Login Details to go to Next Step !" with the same caption and exclamation icon as the other prompts, and I'll reword the comment above the batch block to match.

The fallback connection attempt calls strLoginName.Replace("mail.", ""), which removes every occurrence. A domain that contains "mail." anywhere else in the name would be corrupted. At this point the code has just added a leading "mail." to the name, so taking the substring after that prefix's length gives the bare domain. I need to confirm that the prefix really is added on every path into that block, because Substring assumes it is there. Another connection path has a similar retry but works with the name as currently held. There I'll guard the strip with StartsWith, since the prefix is not guaranteed.

Tests should check four things. A port such as 49152 is accepted on both paths. An empty or non-numeric port leaves Next, the email box, the password box and the impersonation checkbox enabled. Batch mode with empty or missing batch arrays shows the login-details message. The fallback retry for a domain containing "mail." in a later label removes only the leading prefix.